Building the local sync script from the server's tables is broken. Today each table's SELECT text is pasted into the script, so the script holds queries, not the server's rows. The script needs the actual row data as replace statements, so the local database really matches the server.

Right now the loop appends the SQL string itself to SQLBuilder for each table that is not skipped. The result is a script of SELECT statements rather than data, so running it locally restores nothing. The SELECT has to run on the server, and its rows have to come back as statements the local database can apply. The connector's SQLBuildMariaDBInsertFile does this. Given the SELECT, the table name and "replace", it has the server write the rows into files in batches of 10000 and returns the file paths. Using replace, not insert, lets rows that already exist locally be overwritten without key conflicts.

Each file has to be fetched to a unique temp path and read as UTF-8 before it is appended. An HttpConnection fetches by file name from the "Result" area, while other connectors take the full path. If a fetch fails, I throw with cnntor.ErrorMessage so a partial script is never returned silently. Each temp file is deleted after it is read. A test should check that a table spread over several files ends up appended in full. It should also check that a failed fetch throws.